An activity planned in the app exists only while the program runs. Once it is closed, the arrival time and every method's description, time, type, attachments, tools and used flag are lost, so the planner cannot come back to it later or pass it to someone else. Planners want to save an activity to a file from the planning screen and open a saved one from the opening screen.

Form2.GlobalVariables holds the whole activity as public shared fields: ZmanHagaha, and for each of the six methods a description, time, type, attachments, tools and used flag. Nothing writes them anywhere, so the data lives only in memory. I want a save that does not have to list every field by hand. I will reflect over GetType(GlobalVariables).GetFields() and write one XML element per field, named after the field, under an "activity" root. Loading walks the same field list and converts each element's text back with Convert.ChangeType, using the invariant culture, so numbers and booleans read back the same on any machine. A hand-written per-field save would drift whenever a field is added. With reflection, new fields are handled automatically. The catch is that a file written before a field existed will have no matching element, and Element(...).Value would then fail. I am accepting that for now.

Button5 on Form2 opens a SaveFileDialog. On the opening form, Button1 opens an OpenFileDialog, loads the file and then shows Form2. The test should set a subset of the fields, save them, reset, and load them back. Then it should check that the used flags come back exactly, that ArriveTime shows the time, and that the summary screen shows each method's values. Unset strings should come back as empty.